Side-line cells do nothing useful in play. When one is triggered, nothing spreads along its direction. All the code does is try to link neighbouring side-line cells to each other. If a neighbouring cell is any other type, it fails with a null reference. Also, the run is measured from the grid edge, not from the cell itself.

A triggered side line should activate cells one at a time, moving outward in its direction, with a short visible step between cells. It should stop at the first cell that blocks it. This is the mechanic levels rely on, and today it is broken.

Right now each of the four direction methods loops over a range built from `endPos`. For `SideLineFromUpToDown` that is `upperBound - endPos` up to `upperBound`. For each cell it casts the cell and its two side neighbours to `GridPartSideLine` and writes `grifPartOnLeft` and `grifPartOnRight` on both. The cast leaves a neighbour null whenever it is not a side line, so the next assignment throws. Even on a grid made only of side lines, the range is anchored to an edge and not to the triggering part. Nothing is ever activated, so the mechanic has no visible effect at all.

I'll drop the linking idea completely rather than repair its bounds, because links alone produce no behaviour. Each method will instead walk its row or column outward from the part. Indices on the wrong side of the start are skipped with `continue`. The down and right-to-left sweeps begin at `GetLength`, one past the last valid index, but that index is always skipped because the part's own row or column is smaller. For each cell it stops at the first blocker, waits, then calls `ActivateBySideLine`. Grid access moves to `GameController.instance.grid`. I still need to confirm that this is the same array `GridBuilder` fills.

For the step-by-step look I'll use `await Task.Delay` with a 25 ms wait. The helper is static and has no MonoBehaviour to start a coroutine from. The methods become `async void`, so a caller cannot await the sweep, and cells keep changing after the call returns. I'll say so in a comment so callers know the grid is not settled when the call comes back.

A cell blocks the sweep if any of these hold:
- it is already active, or its game object is inactive;
- it is a one-direction part across the sweep, meaning an `UpDown` part for a horizontal sweep or a `LeftRight` part for a vertical one;
- it is a `LockPart` whose `lockState` is true;
- it is a side line whose `sideLineNumber` is 1 or 3 in a horizontal sweep, or 0 or 2 in a vertical one.

There is one more rule, checked on the previous cell. If that cell was a teleport or a side line other than the starting part, the sweep ends. So the line can enter such a cell but not pass through it. The previous-cell check compares against the starting part first, so the first step away from the part is never blocked by the part itself.

After the loop I remember the last cell reached if it is a `GridPartCasual` and call `DeactivateSideLine` on it. If nothing was reached, or the last cell was not casual, nothing is reset.

Other code has to support this. `GridPart` needs `ActivateBySideLine`, `GridPartCasual` needs `DeactivateSideLine`, and `GridPartLock` must expose `lockState`. I also need to check that `sideLineNumber` follows the down, right, up, left order the sprites use. Anything that still reads `grifPartOnLeft`, `grifPartOnRight` or `endPos` for side lines probably needs a look.

Tests should cover these cases:
- A clear path activates every cell up to the grid edge.
- Each blocker stops the sweep before its cell.
- A teleport or side line is entered, but the sweep goes no further.
- Only the last casual cell is deactivated.
- A part on the edge facing outward activates nothing.

Since the sweep is fire-and-forget, tests will have to wait past the per-cell delay before checking results.